Enemies from the base spawner appear in the wrong place, apparently offset twice by the spawner's own position. The count of pending async spawns can also drop below zero. Spawns should land at the spawner, and the pending count should stay sane.

The default getLocalSpawnPosition returns transform.position, a world-space value, even though the name promises a local offset. Where the result is combined with the spawner's transform, the spawner's position is probably applied twice, so items land far from the spawner unless a subclass overrides the method. I want the base to return Vector3.zero, meaning "no offset, spawn at the spawner". I still need to check the call site and each subclass override to confirm they treat the value as local.

The async spawn callback always decrements m_asyncWaitingCount. If the counter is reset or cleared elsewhere while requests are still in flight, late callbacks push it negative, and readiness checks based on it go wrong. Guarding the decrement so it only happens when the count is above zero is the least intrusive fix. Tests should pin down that the count never goes below zero after a reset followed by late callbacks, and that a default spawn lands at the spawner's position.